When a player quits the app in the middle of a hand, the next start takes them to the lobby as if nothing had happened, and the game they were seated at is lost. On the next start, the app should bring them straight back to that same table. Once they leave the table themselves, later starts should open normally again.

Today JoinTable in the gameplay scene only considers how the lobby sent the player there. A casino table is rebuilt from the settings its list item recorded, a private table is joined by name, and otherwise a random table of the game type is picked. Nothing looks at a game still in progress. Quitting logs out and drops the connection without leaving the room, so the seat is abandoned. I'll check GameController.IsPlayingExists before the other branches. When it is set, I take the room from PlayerConfig.GetExistsPlayingGameInfo and call CreateAndJoinGame with its lobby name, room name, game type and table id. That way the room is made afresh if it has closed in the meantime, rather than failing to join.

The flag must be cleared when the player leaves on purpose. SwitchTable is one such exit, so it resets IsPlayingExists before LeaveRoom. The other leave paths, and the way the lobby routes a returning player into the gameplay scene, probably need a look too. The test seats a player, quits, and restarts from the same data directory. After logging in it waits for SetDealerCardsState and asserts the room name matches. It then leaves the table, restarts, and asserts that no TeenPattiController appears.